The merchant record carries no parent/child link, no flag for aggregator merchants, no aggregator account id, and no Arabic name. Aggregators need to see their sub-merchants, and the login response needs to show aggregator status and the Arabic merchant name.

Today the Merchant class in Common.DbPropertyLayer holds flags such as IsSVAAccount, IsMoMoPay and MomoPayAccountId, plus a Logo. It has nothing that relates one merchant to another. The DB helper maps rows with SELECT *, so if I add properties named exactly after the columns, Dapper-style mapping should fill them with no query changes. I am adding MerchantParentId as a nullable int, because a top-level merchant has no parent. IsAggregator is a bool. AggregatorAccountId is a string, unlike the long? used for MomoPayAccountId, since the aggregator's id is probably not numeric. MerchantNameAr is a string.

Elsewhere, a helper needs to gather a merchant's own ref id together with every ref id whose MerchantParentId points at it, and the OTP validation response gains IsAggregator, IsParent and MerchantNameAr. The matching database columns probably need a migration, and I still need to check that one exists. Tests should confirm three things: a null parent maps cleanly, the child-id query returns the merchant itself when it has no children, and the ids come back sorted.